The built menu scenes show their texts all at once and silently. Texts such as the terms-of-use blurb on the TOC screen should type themselves in when they appear and be read aloud by their localization key, as in the rest of the game, so narration covers menus too.

Today the Menus builder can make a TextMeshProUGUI and, through Localize, give it a LocalizeStringEvent that pushes the translated string into the text with SetText. That is all it does. Nothing animates the text or hands it to narration, so the TOC screen's text just pops up. I want a small wrapper that takes an already built text and returns it, following the same style as Localize, so call sites can nest the two: Menus.Narrated(Menus.Localize(...)). It adds Text Animator's TypewriterByCharacter and the project's DRALETOTranslate to the text's GameObject. That needs the Febucci.UI and TordeLix.Localization usings. Keeping it separate from Localize means only texts meant to be spoken opt in, not every button label.

The ordering probably matters: DRALETOTranslate narrates by string key, so I apply Narrated after Localize, which should have put the LocalizeStringEvent with its key in place. A check of DRALETOTranslate is still needed to confirm it finds the key that way. For now I use it on the TOC text only. A test should build the TOC scene and assert that TOCText carries LocalizeStringEvent, TypewriterByCharacter and DRALETOTranslate, and still has the MENU_TOC_TEXT key.